Pressing Enter on a tag while a search is still running does nothing. The worker is only asked to cancel, then started again right away. That start fails because the worker is still busy, and the error is swallowed. The new search should run once the current one finishes, and the request should not be lost.

Right now, when the user presses Enter on a tag, the handler sets isclickentertag and calls CancelAsync on backgroundWorkerSearch if it is busy, and on backgroundWorker1 if that one is busy. It then sets checkData = true and calls backgroundWorkerSearch.RunWorkerAsync straight away. CancelAsync only raises a cancellation request and does not wait. So if the search worker was busy, RunWorkerAsync throws, the surrounding catch swallows it, and the new search is lost. checkData also gets set before the new run actually starts.

I'll use CommonFunction.RunWhenIdle. It should start the worker at once if it is idle, or defer the start until the current run completes, and apply checkData = true at start time. I still need to check that RunWhenIdle actually behaves that way. I prefer this to spin-waiting on IsBusy on the UI thread, because the completion event probably runs on that same thread, so waiting there would deadlock. I'll also fix the comment. A test should check that a second Enter during a busy search results in exactly one later run, and that no exception reaches the catch.